Several test classes repeat the same plumbing: waiting on frmLogin's asynchronous connection while pumping the UI message loop, signing the seeded administrator in, running parameterised SQL, and dismissing modal boxes with a timer. The copies have already drifted apart in timer interval and in which forms they close. I want that plumbing shared by all the test classes, so a fix in one place reaches every class. The login tests must behave exactly as before, including the wrong-password case that has to close its modal alert by itself.

The login tests carry a private Espera. It loops on Application.DoEvents with a 10 ms sleep until the task from conectarseaP360Async completes, because the login loads the global variables on the UI thread. The wrong-password test also starts a 300 ms Windows Forms Timer that closes every form in Application.OpenForms and counts them. Other classes repeat the same wait loop inline, and JobsEnlacesDatosTests has its own Responder, which closes only modal forms and answers Yes every 200 ms. These copies already differ, so I am moving them into a shared Friend module next to the CierreDeVentanas fixture. That file takes over the System.Windows.Forms import, and this file can drop its own.

In the module, EsperarTarea is the old Espera with the same loop. The close-on-a-timer logic becomes a helper that runs an action and returns how many windows it closed. I am keeping it separate from a Yes-answering responder because the login alert only needs dismissing, not an answer. The wrong-password test then sets conectado inside a lambda passed to CerrarVentanasDurante and reads cerrados from the return value, so both have to be declared before the Using block. I need to make sure the helper's timer is stopped and disposed even if the action throws, and that it runs on the UI thread as the old Timer did.

The tests should still show that the admin connects, and that a wrong password returns False and clears TextEditClave. Whatever the test checks on the close count has to stay meaningful with the new helper, meaning at least the modal alert got closed rather than the wait hanging.